In the test scene, laps can only advance when a test calls ChangeLap directly, because the track has no finish line trigger. The garage also shows the wrong body material for the selected vehicle. Both should behave as in the real game.

The race scene builder places numbered checkpoints under the checkpoints parent, each with a box trigger and UpdateUserCheckPoint. It has no finish object, so lap tests had to fake the crossing with "send Drone ChangeLap" or ai.ChangeLap(). Now that FinalCheckPoint calls ChangeLap on the MyLapandPosition found on the colliding car's root, I want a real trigger. I'll add a "Finish" object under checkpoints at (0, 5, 0) with a box collider and FinalCheckPoint. Tests can then send OnTriggerEnter from Drone or AICar and check that Current_Lap changes for each car.

In the garage, each VehicleMaterial gets vehicleNo = i + 1 for "Body" + (i + 1). The selected vehicle index is probably zero-based, so that mapping is off by one and the default vehicle shows the wrong body. Setting vehicleNo = i means vehicle 0 gets Body1. A test should check that a default start in "show" lists "Body material Body1".